Two UI tests check more than the behaviour they are named for. The input-field test also asserts Lua's own length of the UTF-8 string "héllo", and the gradient test also asserts a colour read back from Lua after setting it. These details belong to the scripting bridge, not to the components. The tests should check only the component results: the character count, and the gradient's vertex colours and redraw log.

The input-field test now runs "return o:GetLength() .. ',' .. #p" and expects "5,6". Only the 5 comes from InputFieldUtils. The 6 is Lua's byte length of the string passed in as p, so it depends on how the string reaches Lua, not on the component. I'll return GetLength() alone and expect 5 as a long, since a Lua integer probably comes back as long through the bridge. That still covers the point of the test: the length counts characters, not bytes, for a string with an accented letter.

The gradient test sets TopColor and bottomColor, calls ModifyMesh, and returns o.topColor.r expecting 1.0. That read-back checks property casing and colour conversion in the bridge rather than the gradient itself. I'll keep the same Lua statements, drop the return value, and rely on the checks that matter. These are the "vertices redrawn" log and the per-vertex colours "0,255", "255,0", "255,0", "0,255", "127,127". The horizontal ModifyMesh case stays as it is. Tests in other files are being trimmed the same way, down to their core behaviour.